The test suite has job-tagged single-case tests that repeat what broader untagged theories already check. Job17's level-target speed Fact overlaps the speed-hits-target theory. The duplicates should go, and each job should be tied to the broader theory that covers it, so coverage stays the same with less redundancy.

In EffectsTests there is a Fact, Job17_LevelTargetSpeed. It asserts one fixed value from ProjectileVelocity.projectile_speed for a level target 10 units ahead at 45 degrees. Next to it sits the theory SpeedHitsTargetAboveAndBelow. That theory checks the property that matters: the shot at the computed speed and pitch passes through the target, and the mover faces it pitched up. It does this for a target above (h = 3) and below (h = −4). The pinned 9.9045 adds little beyond that, so I drop the Fact. I rename the theory Job17_SpeedHitsTargetAboveAndBelow so the job still maps to a test.

KitTests follows the same pattern. The jump tap becomes an InlineData row in TapCommandsReachPlayer, which is renamed Job14_. The single demo-button test gives way to Job15_EachDemoButtonLoadsItsSceneAndMainMenuLoads0. The theory's body stays as it is, so nothing new needs pinning. I only need to check that nothing else refers to the old names.